The persistence writer and several related serialization call sites are cluttered with casts that add nothing: an int cast on a literal zero, a string cast on null, enum casts on zero flag values, and System.Enum casts on values that are already enums. They make the calls harder to read and draw redundant-cast hints. I want these cleaned up across the writer and its callers, with behavior unchanged. Overload choice must stay the same, and the bytes written to persisted streams must be identical, so existing saved charts and gauges still load.

In PersistWriter the casts are pure noise when each argument already converts to the right parameter type. Writing (int)0 to m_bw is the same call as writing the literal 0, because an unsuffixed 0 is an int and picks the BinaryWriter int overload, so the same four bytes go to the stream. Passing (string)null to the three-argument string Serialize, or (ObjFlags)0 to the image Serialize, to a_isNotIdentical, a_serializeObject and the four-argument Serialize, only helps if overload resolution needs it. A literal 0 converts implicitly to any enum, and null converts to any reference type. So the calls should bind the same way as long as no competing overload takes an int, or a different reference type, in that position.

That is the real risk. An untyped null or 0 can make an overloaded call ambiguous, or move it to a different method. Before I drop each cast I need to check the overload sets on IPersistBase.Serialize and the private helpers. If the compiler accepts the call and still resolves to the same member, nothing changes at runtime. If it does not, the cast stays.

The same cleanup applies to the callers. I am dropping (string) null in GradientFill, ColorBlendData, MatrixData and VectorElement. I am also dropping (Enum) and (System.Enum) casts wherever a concrete enum value boxes to Enum on its own, and casts to ElementItemCollection or RenderEventArgs where EnsureScaleCollection and _renderArgs probably already have those types. The GaugeUtilities check on calculatedValue loses its (Value) cast, which matters only if CalculatedValue defines its own == operator, so that needs a look. A good test round-trips a chart and a gauge through the writer and compares the bytes with what the current build produces.